The supplier balances view should age each supplier's unpaid bills by how many days each one is past due. Today only the card name on that view is checked, so nothing confirms the period totals. A bill dated 45 days ago should sit in the 31–60 day column and a bill dated today should count as current. Suppliers are chased by these columns, so the totals need to be right.

The only supplier-balances check near this code asserts that the aged analysis carries the card name "COASTAL SUPPLIES". Nothing checks how amounts spread across Period1Total to Period4Total. I want a test that saves two bills for one supplier with different dates and asserts all four totals together, so a bill in the wrong column fails clearly. One bill is 100 dated 45 days ago and the other is 20 dated today. With GST the bills come to 110 and 22, so the expected totals are 22, 0, 110 and 0. That reads Period1 as current, Period2 as 1–30 days, Period3 as 31–60 days and Period4 as older. The bills are due on their own date, so days past due equal the bill's age.

PurchasesTests.SaveBill always saves a bill dated today, so it cannot make the old bill. I will build that bill with PurchasesTests.NewBill, set DateOccurred back 45 days, and process it through EnterPurchaseContext myself. NewBill is private now, so it has to become internal. I build the bill by hand instead of adding a date parameter to SaveBill, because that keeps other callers of SaveBill unchanged. At 45 days the bill sits well inside one band, away from the band edges.